Cars in the catalogue carry only their name, ownership, how they are won, and their price, payoff and blueprints. Other parts of the game need each car's place in the garage, health and speed bars, store product id, and whether a level unlocks it. Each car should record these.

Right now _CarProperties holds _CarName, the ownership and unlock-method flags, CarPayOff, CarBluePrints and carPrice. It has nothing for the car's slot in the garage, its stat bars or its store product. So the catalogue built in Program.Catalogue cannot say which store item a car maps to. CarAndLevelUnlockManager also cannot find the latest unlocked car by garage number. I am adding public serialized fields for these: _UnlockByLevel, _CarNumbInGarage, _Health, _Speed and _IAP_id. I am not working them out from the array index elsewhere, because the inspector and Catalogue both fill these per-car values directly.

Catalogue then sets _CarNumbInGarage to i + 1, so numbering starts at 1. It derives health and speed from the index. It sets _UnlockByIAP only when the id is non-null, and the last car has a null id. A test should pin down that garage numbers run from 1 upward in order. It should check that the last car has no store id and is not store-buyable. With only the first car owned, GetLatestUnlockedCar2 should return 1. _UnlockByLevel is not set by Catalogue, so it stays false by default.